The serializer model class LanteTia and the files beside it refer to WireType.Varint, but the ProtoBuf library version this project uses probably exposes that wire type as WireType.Variant, so these files do not compile. Every generated writer and packed-list reader for int, long and bool fields is affected, along with the enum-code writers. I want the project to build against the library it already references, with no change to the bytes these messages put on the wire. Stored data and peers rely on the field numbers and wire types staying exactly as they are.

Most scalar fields in these serializers follow the same pattern. The writer checks the value against its default (0, 0L, or a per-message default code). It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and writes the value with WriteInt32, WriteInt64 or WriteBoolean. Repeated fields are written unpacked, one header per element. On the read side, packed blocks open a SubItemToken and loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true. So the read path depends on the same enum member as the write path.

The member name is the cause. The ProtoBuf version the project builds against most likely calls wire type 0 Variant, and Varint probably arrived only in a later release. The build therefore stops at every one of these references, and this file has a lot of them. The fix is a naming fix. The encoding should not change. The comments describe that encoding: the field-1 varint header is the single byte 8, headers take two bytes from field 16 on, and a negative int costs ten bytes. All of that should still hold once the references point at the member the library actually provides.

The code suggests two other options. I could upgrade the ProtoBuf package so that Varint exists. That pulls in a much larger behavioural surface across every model, and it goes well beyond a compile error. I could also add a local alias or a static constant named Varint. That puts an extra indirection into generated-style code and hides which library member is used. The simplest change is to replace WireType.Varint with WireType.Variant wherever it appears. That covers the bare, ProtoBuf-qualified and global::ProtoBuf-qualified forms, in both WriteFieldHeader and HasSubValue calls. Everything else stays as it is: the default checks, the value writers, the unpacked repeated writers, and the StartSubItem/EndSubItem handling.

This affects more than this file. The partial LanteTia class is spread over many files. The minion serializers, the other-user writer and the enum protocol-code writers (ReqExpandBase, AckSendVIPChat, ReqResetRoyalrumble, AckCraftGear, ReqGetSuddenAttack, FreeGambleInfo and others) all use the same call. So do the packed int64 readers. All of them need the same substitution, or the build will still fail. I'll search the whole project for WireType.Varint so that no occurrence is missed, including in files I haven't touched yet.

Edge cases are mostly about things staying the same. The protocol-code writers emit the field-1 header before the range check. An unknown code therefore still throws with the header already in the stream, and renaming the enum member doesn't change that. Packed readers must still accept a zero-length block. Negative ints still go out sign-extended, so they keep their ten-byte cost. Fields 16 and up keep two-byte headers. I don't touch any field numbers, because renumbering would misroute old data.

A test should pin down the bytes, not only a successful round trip. Serializing a message with field 1 set to a small long should start with byte 8. A value of -1 in field 3 should produce the header followed by ten varint bytes. Field 16 should get a two-byte header. Packed and unpacked inputs for the repeated int, long and bool lists should decode to the same lists, and so should an empty packed block. For the enum-code messages, the default code should be omitted, a known code written, and an unknown code rejected. The project compiling cleanly against its pinned ProtoBuf version is the first check.